When TCP splits a frame so that one read ends a couple of bytes into the next frame's header, AFSocket does not reassemble it correctly. When the rest arrives, the client decodes the earlier, already-handled frame a second time, so game logic sees a duplicate message. Each frame should be decoded exactly once no matter where the stream is cut, and a test should cover this split case.

In AFSocket's reassembly loop, when the current cached ByteArray runs out and the next one is peeked from cacheBuffer, `readStart` starts at 0. It only moves to `currRev.rpos - 4` when `mMsgLengthReaded` is set and `rpos` is at least 4. In the other cases, such as a buffer that holds a full frame followed by only two header bytes, copying starts at the beginning of the old buffer rather than at the unread tail. The bytes of the already-decoded frame are carried forward and decoded again. The fix is to start `readStart` at `currRev.rpos`, so only the unread bytes move on. The existing `rpos - 4` adjustment for an already-read length stays as it is.

I'll pin this down with a test on a real loopback TcpListener. The peer sends one full 12-byte frame, whose header carries the length masked with 0xc5f8b67f, plus the first two bytes of an identical second frame. I wait until `msgBuffer.Count` is exactly 1, then send the remaining ten bytes. Next I wait for the count to rise above 1. I then run a few extra frames and assert it is exactly 2, which catches the old behaviour of re-emitting the first frame. UIMsgReceive's `instance` has to be set on an inactive UI root first, because the receive path probably touches it.

The test connects to "127.0.0.1" directly. I'm passing null to `InitSocket` instead of the result of `GetSocketIPArray(_ip)`. That probably avoids an address-resolution step the loopback test doesn't need, but I still need to check that the null path in `InitSocket` handles plain IPv4 targets correctly for real connections.